The query helpers on clsCtl_VirtualPatient, such as m_lngGetHosptialName and m_lngGetOrderNo, still take their results as ref parameters, even though they only ever produce values. Their signatures should show that the values are outputs, so callers stop having to pre-initialise variables just to satisfy the compiler.

Right now this controller builds a clsCtl_VirtualPatient and calls m_lngGetHosptialName with the "hsid" entry and a ref string. It then calls m_lngGetOrderNo with a ref string. It pre-seeds both strings with "" and checks strOrderNo with string.IsNullOrEmpty afterwards. Other controllers use the same pattern for m_lngGetCouponData, m_lngGetPointByVPIdWithHjalririaId and m_lngGetHosptialName. These methods probably never read the incoming value, so ref only misleads readers about the data flow. I am making the parameters out in the class itself, and every call site has to switch its ref to out, or it will not compile.

I am keeping the "" initialisers rather than inlining out var declarations. That keeps the change small and leaves the later IsNullOrEmpty check as it is. The edge case is the error path inside each method. Once the parameter is out, the method must assign it on every return path, including failures. I want to confirm those paths set null or "", so callers still see an empty order number and set ViewBag.HasErr. A test should pin down that a failed lookup still leaves strOrderNo empty.